Saving an edited custom scenario deletes its old JSON file before writing the new one. If the write fails, the scenario is lost from disk. Saving should never destroy existing content, and renaming should still leave no stale copy. The picker should also honour the current zoom level when it is shown.

Today the save callback in PickCustomScenarioUI calls File.Delete on the file named after previousName and then File.WriteAllText for scenario.Name. When the name is unchanged, the same path is deleted and then rewritten. An exception in the write, such as an IO error, leaves nothing on disk. The fix is to reverse the order. I write the new file first, then delete the old path only when previousName differs from scenario.Name. Deleting unconditionally after the write would remove the file I just wrote whenever the name stays the same, so the guard is essential. The same pattern lives in the card, scene, stat and event pickers, and they should get the identical change so they behave consistently.

Separately, Show populates the container but never applies the picker's zoom. I'll call RefreshZoomLevel from PickerBaseUI at the end of Show, after ConfirmButton is set, in all these pickers. A test should pin down three cases: an unchanged-name save keeps the file, a rename leaves only the new file, and a failing write keeps the old one.